The battle skill scene compares move data against bare numbers: 8 for the counter-data exception id and 9 for the warning target effect. A reader cannot tell what those numbers mean, and they can drift from the definitions used elsewhere in the battle code. These checks should read by meaning, with no change in behaviour.

In BATTLE_main_skill, the loop that looks for a real skill treats any move whose exceId is not 8 as a skill. The counter helper counts moves from 1 through SKLNUM whose exceId equals 8. The chaining check in the user-effect setup starts another use effect when the next move's tgtEff is 9. These values already have names: the counter-data exception id in BATTLE_atkInfo, and the warning support type in BATTLE_sklInfo. The same cleanup is under way in the battle and sklInfo scenes.

I will use BATTLE_atkInfo.EXCEID_COUNTERDATA and BATTLE_sklInfo.SPTTYPE_WARNING and not add local copies. A second copy of each number is exactly how values fall out of step. I still need to confirm that those constants really are 8 and 9, so that the behaviour stays exactly the same. I am leaving the loop as it is, including its use of main.movCsvIndex inside the body. A quick check should show that the number of counter moves and the chaining of warning effects come out the same as before.